Several field comments in the main window class describe the wrong thing. Some are stale and some look pasted from a neighbouring field. The comment on _railVoice talks about organization members by handle, but the field is a count per server. _voiceAwayName is described as a person on your list, and _eventRows as one row per channel. _myStatus names "active", which is not one of the statuses, and the Pics dictionaries mention a shared feed. These comments mislead anyone reading or changing the code. Each comment should say accurately what its field holds. Code behaviour must not change.

This is a comments-only cleanup of the field declarations near the top of the window class. Nothing in the logic changes, so the work is mostly about getting each description right. The risk is writing a new comment that is just as wrong as the old one. For each field I want to go by its type and name, and by how it is probably used elsewhere in the class. I'll check those uses in the project before settling each wording.

The clearest mismatch is _railVoice. It is a Dictionary of string to int, yet its comment talks about other organization members in this channel, by handle. That is people, not a count. The name and type point to a count of people in voice for each server on the rail, keyed by server id. I'll describe it that way and confirm the key against the code that fills it. _voiceAwayName is similar. Its comment describes whoever on your list is on a voice channel elsewhere. Next to _voiceHandoverQuietUntil and _keeperLastPeople, it reads as the name of the server that keeps you in voice while you look at another one. So I'll say that.

_eventRows is a List of EventEditorRow, but the comment says one row per channel. It should be one row per event in the event editor. _feedRows claims to exist so the people going can be recounted, which sounds like event attendance leaking in from nearby. The field holds FeedRow items, one per feed on the Feeds page. _askedForSharePass says "have had the password read already." The name says asked, so I'll describe it as the share windows the server has been asked for a pass for.

For the Pics dictionaries, _picsElements maps a string to a Button and _picsImages maps a string to a version and an image. Both are keyed per tile, not per group over a shared feed. I'll call them each Pics tile by its key, and each Pics tile's decoded image. I'll keep the existing note about not reloading on scroll, because that still explains why the cache exists.

_myStatus lists online, away and active. The status choices are probably online, away, busy and invisible. I should check the status picker and the strings sent to the service before writing that list, because a wrong list here is the same fault again. _textCategoryName and _voiceCategoryName say the empty string means the category row is hidden. An empty name more likely means the category shows its default name, and the row stays visible. I'll confirm how the empty string is treated where the names are read.

The edge case is a comment whose field is used in more than one way. Then I'd rather describe the common role than overfit to one caller. No other file needs to change. No test applies, since the compiled output is the same. The only check is that the class still builds and each new sentence matches how its field is read and written.